Two problems with the accounting services. Activating a journal sheet (D1, D2, D3) does not prepare it as a journal, so Upload Journal from those sheets is not fully set up. Closing the last workpaper after a Reckon One sign-in still runs the Xero connection cleanup. The journal sheets should work on activation, and the cleanup should run only for Xero.

Today the sheet-activate switch sends D1, D2 and D3 to the default branch, which only builds an EWSBaseSheet and calls its HandleSheetActivate. Nothing gives them journal-specific handling. I want those three names to first run a JournalSheet's HandleSheetActivate and then fall through with goto default. That way the base handling still runs, and I don't have to copy the default body into a new case. The journal sheet probably needs a look to confirm its activate handler doesn't repeat anything the base one does.

On close, when wbCount is 1, a successful DeleteConnections is enough to go on and read TokenManager._AccessToken.Token. But the stored tokens are from the last sign-in, which may be Xero's or Reckon One's. Only a Xero token carries an authentication event. So I'll also require that _AccessToken.Event_ID is not null, and I'll note that condition beside the check. I'm checking the token itself rather than the qSystem setting because the token is what the cleanup actually uses.

Tests should cover three things. Uploading from D1 and D3 after activation should set rLastPosted. Closing after a Xero sign-in should remove the connection. Closing after a Reckon One sign-in should leave the connection alone and raise no error.